After eBay authorization, a seller account token can fail to be stored: no row is written, yet no database error is reported. The app then goes on as if the save worked. It should show the existing error message and stop, so users know to retry.

Right now, after fetching the token, the view model calls BaseViewModel.DbManager.SaveSellerAccount and throws away its boolean result. Only sqlResp.IsSuccessful() decides whether to report an error. When the save writes no row, SaveSellerAccount returns false without putting an error into sqlResp. That case slips through: no message is set, the method does not return false there, and the caller thinks the token was stored. It can probably happen when re-authorizing an account whose UserID no longer matches a row.

The fix is to capture the return value and treat either a false result or an unsuccessful sqlResp as failure. Both cases get the same ErrorMessageType text and return false. I keep the sqlResp check because a database error should still be caught. I also add a short comment so the dual check isn't "simplified" away later. No other code needs to change. A test should pin down that a false return with a clean sqlResp sets the error message and makes the method return false.